The FindOnly filter is meant to keep pixels whose colour is in its list and replace every other pixel. Today even pixels that exactly match a listed colour get replaced, so the filter's output is wrong. Listed colours must survive and all others must be replaced.

FindOnly walks every pixel, reads curColor with GetPixel and replaces it with m_ColorToReplaceWith when m_aColor.Contains(curColor) is false. Contains relies on System.Drawing.Color equality, and that compares more than the ARGB value. It also looks at whether a colour is a named or known colour. A colour read back from a bitmap is probably never flagged as named, while entries like Color.Black are. So a pixel with exactly the ARGB of a listed colour still fails the match and gets overwritten.

The fix is to compare only ARGB values, using Any with ToArgb on both sides. I prefer this to converting the list once into a set of ints, because the change stays local and keeps m_aColor as it is. Building a set might be worth doing later for speed on large images. The test needs three pixels: one black, one at (1,0) that the Filled helper sets apart, and one blue. Judging by what it expects back (black, white, red), the default FindOnly probably keeps black and white and replaces other colours with red. The test compares results with ToArgb, so it does not itself depend on Color equality.